In the level generator, some local variable names mislead readers. The sequence pulled off the end of the sprite list is called `fartest`, a typo for "farthest". The sequence type checked in the drone/boss-bounty selection loop is called `deadly`, even though it holds any type, including OTHER and TIPPERFLOOD. Rename both so the names describe what they hold. Behaviour must not change.

The cleanup loop takes `spriteList[last]`, reads its x position into `size`, and checks whether it sits more than 300 units past the camera's x. If so, it removes the sequence from the list, deactivates it, puts it back in `sequencePool`, and adds its `Sequence.weight` to `totalSequenceWeight`. The variable is called `fartest`, which is just a misspelling of farthest, so I'll rename it to `farthest`. In the selection loop, `deadly` holds `GetComponent<Sequence>().type`. It is compared against DRONELAND, which decrements `bossBountyAvailable` and returns, and against OTHER or TIPPERFLOOD, which records `selection`. Since it holds any type and not only dangerous ones, `seqType` is the honest name.

Both variables are locals, so nothing outside their methods can refer to them and no other code needs to change for them. I'm only renaming, not restructuring, because the goal is a zero-behaviour-change readability pass. That matches the similar renames I'm making in the boss AI, Dodgeball, Patroller and PlayerCharacter scripts. There is no new logic to test. The check is that it compiles and that recycling and drone selection behave as before.